In multi-channel designs, input-capacitor selection and feedback-divider design check the first channel's spec instead of the channel being designed. Channels other than the first can therefore be judged against the wrong input-ripple limit and the wrong output voltage. Each channel should be checked against its own VinRipple and Vout so that its component choices match its own requirements.

In the capacitor selection loop, the computed VinRippleMaximum is compared against _DesignSpecToUse.GetChannel(0).VinRipple. Later, when no bottom divider resistor is found, the check on whether Vout lies strictly between 0.99 and 1.01 times _Controller.Vref reads theInputSpec.GetChannel(0).Vout. ChannelNum is already available in this code, so these hard-coded zeros are probably leftovers from single-channel work. For channel 0 nothing changes. For any other channel, a capacitor can be accepted or rejected against a ripple limit that does not apply to it. R2 can also be left out, or the failure passed on, based on another channel's Vout.

The fix is to index by ChannelNum at both places rather than pass the spec values in. That matches how the rest of the method probably works. I should search the file for any other GetChannel(0) calls that have the same problem. A test should use a two-channel spec with different VinRipple and Vout per channel, including a second-channel Vout near Vref. It should confirm that channel 1's capacitor pick and R2 omission follow channel 1's own values.